The test helper that processes a model finds its result by asking for the book's single unfinished processed model. That only works while exactly one model is unfinished. Tests that push several versions, or that finish one model and start another, can pick up the wrong model or fail on the "single" lookup. The helper should return the exact model it just created. The check that the new model shows up as unfinished should stay, as an explicit assertion in the test that cares about it.

Right now `NewVersion` calls `ProcessedModel.ByRevitModel`, takes only the "Version" entry from the output, and throws the rest away. `Process` then builds knots and parameters against that version and ends by calling `ProcessedModel.UnfinishedByBook(Book).Single()`. So the helper's return value depends on the global state of the book, not on what it just made. That is fragile. `Single()` throws as soon as more than one unfinished model exists, and if the query's meaning ever changes, the helper could quietly return a different model.

The output of `ByRevitModel` already carries a "ProcessedModel" entry, so I can capture the model right where it is created. I'll add an overload of `NewVersion` with an `out ProcessedModel` parameter. The existing signature forwards to it with a discard, so current callers stay as they are. I thought about changing `NewVersion` to return a tuple instead, but that would touch every call site. An out parameter keeps the common path unchanged. The cast to `ProcessedModel` assumes the output's "ProcessedModel" entry holds that type. I believe it does, but it's worth confirming against `ByRevitModel`. `Process` then returns that captured model directly.

Once `Process` no longer calls `UnfinishedByBook`, the first test loses that coverage without anyone noticing. So in that test I'll assert that the ORID of the returned model equals the ORID of `UnfinishedByBook(Book).Single()`. Then the test still pins down that a freshly processed model is listed as unfinished, and that it is the same record the helper handed back. I compare ORIDs rather than the objects themselves because the two lookups may produce separate instances of the same record.